The report query screen misbehaves in several ways. When the time filter comes from the report's TimeFilter setting rather than from one of the filter fields, one real filter field goes missing from the filter captions and checked list. A second query after a stopped one may not load any data. A dropdown control whose row can't be found silently leaves the setup half-done with no error. A value stored on each control's Obj3 is wiped during setup. The auto-ID column name also looks wrong. All filters should show up, repeat queries should run, and setup failures should be reported.

In the filter setup, when TimeFilter is set but DateTime_ColumnName is still empty, the code sets index2 to 0 and takes the column name from the second part of the TimeFilter string. Then, whenever DateTime_ColumnName is non-empty, it sizes Filer_Captions and CheckedItems as Filers.Length - 1, which assumes one entry in Filers is the date column. In the TimeFilter case no filter entry is the date column, so the arrays come out one short, and index2 = 0 probably makes the first filter look like the date column. I will use -1 as a "no filter entry is the date column" marker and size the arrays to the full Filers.Length in that case. The code that fills these arrays from index2 still needs a look, to confirm that -1 never matches a real index and never gets used as one.

For querying, the thread loop probably checks IsQueryContinue, and a cancel sets it to false. Nothing sets it back before a new query, so the next run may exit at once. I will set it to true right before the thread is started or reused. Temporary_AutoID currently holds the table-qualified name "电子表格.AutoID", the same as Temporary_TableName. Where it is used as a bare column name, that probably does not resolve, so it should be just "AutoID". I still need to check every use.

In control building, a missing ComBoxDataRow, or an empty or null ComBoxDataRow_List, does a plain return. That leaves the remaining controls and the final query button unbuilt and gives no clue why. Throwing "未获取到控件行" instead lets the surrounding error handling report it, matching the existing "Report_Control_DataRow获取控件行时出错" throw. Also, FindCtrl.Obj3 is reset to "" after earlier branches may have set it. I will only default it when it is null. Tests should cover a TimeFilter-only report showing every filter, a query after a cancelled one, and Obj3 keeping its value.